When the server admin SSE streamer is started again while an earlier stream is still being read, the old read loop keeps running detached on its response. The two readers can overlap and both report state changes. A restart should first stop and wait for the previous stream's reader, so that only one stream is ever being read at a time.

Right now the start method cancels and disposes the previous `_startStreamerToken`. Once it is connected, it launches `ReadStreamAsync(response)` with `Task.Run(...).FireAndForget()` and keeps no reference to the task or the response. Cancelling the start token probably does not stop a reader that is blocked reading the response stream. So on a restart the old loop lives on, still using the shared `_buffer` and probably raising Disconnected state changes of its own. I will keep the running read task and its `WebResponse` in fields. At the next start, after cancelling the token, I close the response, which should make the blocked read fail or end. Then I await the task so the old reader has fully exited before a new one begins. Only closing the response, without awaiting, would leave a window where both readers run.

I still keep `FireAndForget` on the stored task so unobserved failures are handled the same way as today. Awaiting it should not throw, as long as `ReadStreamAsync` catches its own errors. I need to check that, and also whether the old reader's Disconnected notification during the await is acceptable. A test should start twice and assert that the first read loop has finished before the second begins.